The partial class that hosts the WCF service operations has become a long mix of unrelated wrappers. Electronic invoicing sends, token validations, billing-plan messages, electronic payroll inserts, Radian event lookups, DIAN third-party data and document downloads all sit beside general combo and lookup operations. That makes the file hard to navigate and review. I want these operations regrouped into smaller partial files by area. Every operation must keep exactly the same name, signature, behaviour and fault reporting, so clients of the service see no difference at all.

Today this part of `LansazoService` holds a long run of thin wrappers that all follow one pattern. Each creates a `Common`, forwards its arguments, and on any exception logs through `LansazoException.CreateLog`. It then throws a `FaultException<LansazoException>` carrying the message, the error string, the operation name as a literal, and the stack trace. Nothing is broken functionally. The problem is size and mixing. Sending documents (`SendDocElectronico`, its `_V2` and `_V3`, the by-bloque variants, `SendDocSoporteElectronico_V2`) sits next to the `ValidateToken*` family and the plan messages such as `GetMsgElectronicBillingPlans`. `NomElectronicaInsertarEmpleados` is there too, along with `DianTerceroDatos` and `DescargarDocumentos`. All of it is interleaved with simple combo fillers.

Because the class is already `partial`, the lowest-risk fix is to move whole methods verbatim into a separate partial file of the same class. I could instead introduce a shared helper that wraps the try/catch, since the repetition practically invites one. But that would change stack traces and the exact fault construction, and it mixes a behavioural refactor into what should be pure relocation. So I keep each method body byte-for-byte, including the operation-name string passed to `LansazoException`, which clients or logs may rely on. Other areas, such as the accounting reports (`GetLibroAuxiliar`, `GetBalancePrueba` and the like) and the document operations, are being split into their own partial files in the same spirit.

Some electronic-invoicing members stay where they are: `ConceptosFactElectronicaFillCombos`, `EstadosProveeFactElectronicaEnvio`, `ProvEstadosFactElectronicaFillCombos`, `TipoOperacionFactElectronicaFind`, `RadianEncabezadosGet` and `RadianEncabezadosSaveChanges`. Only the chosen set moves. The methods that leave here are `SendDocElectronico`, `SendDocElectronico_V2`, `SendDocElectronico_V3` and `SendDocSoporteElectronico_V2`. They also include `ConsultDocFactElectronicaLansazoOne`, `EstadosProveeFactElectronicaFillCombos2`, the three by-bloque senders, `MediosPagoFactElectronicaFillCombos` and `DescripcionDIANFillCombos`. Then come `esProduccionFactEle`, `ReenviarEmailFactElectronica`, the plan and info getters, and all the `ValidateToken*` methods. The rest are `NomElectronicaInsertarEmpleados` and its V2, `RadianEventos_Find`, `DianTerceroDatos` and `DescargarDocumentos`. I have to confirm that each of these lands in exactly one receiving partial. The receiving file opens with the first few, but I still need to check the rest. A member left in both places fails to compile as a duplicate. A member dropped entirely silently removes a service operation, and that would only fail at runtime against the contract.

Supporting changes come with the move. The new file needs `System`, `System.Collections.Generic`, `System.ServiceModel`, `System.Threading.Tasks` and `Lansazo.DataAccess`, because the moved signatures use `Task<>`, `Tuple`, `KeyValuePair`, `Dictionary` and data-access types. This file may then carry usings it no longer needs, probably `System.Threading.Tasks`, so I should tidy them. If the project uses an explicit compile list, the new files must be registered there, and I need to check how it is set up. The service contract interface and the generated client proxies should not need touching, since no public surface changes.

There are a few edge cases to watch. `ToErrorString` is an extension method, so the new file must import whatever namespace defines it. It is already used here, but I still need to check which import makes it visible. The overloads and version suffixes (`_V2`, `_v3`, `2`) must stay spelled exactly as before, including the inconsistent casing, because WCF binds operations by name.

For verification, a reflection-based test fits best. It should take the public instance methods of `LansazoService` before and after and assert the same set of names, parameter types and return types. A second test can force `Common` to throw for one moved operation. It should assert that a `FaultException<LansazoException>` comes back with the same operation name in its detail. That shows the error path survived the relocation unchanged.